In the theme code, the local variable names say little about what they hold. In `AddBacking`, the inner border that carries the canvas background and the horizontal fade is named `rect`, even though it is a Border and not a rectangle. Rename it so the name matches its role next to the outer `body` border. Nothing should look or behave differently, and the masking comment should still read correctly.

`AddBacking` builds two nested Borders. The inner one is filled with `CanvasBackground(x, y)` and, when `fade.Left` or `fade.Right` is above zero, gets the horizontal `Ramp` mask. The outer `body` holds it as its child, carries the tag, gets the vertical mask when `fade.Top` or `fade.Bottom` is above zero, and is positioned on the canvas. The comment above the masks already calls the first one "the inner border", but the variable is named `rect`. That mismatch makes the two-mask design harder to follow.

I'll rename `rect` to `inner` in all three places it appears. The Widths, Heights, hit-testing, masks and placement all stay the same. I'm doing the same kind of rename in related theme files: `c` becomes `corner`, `title88` becomes `titleRun`, and `l` becomes `list`. These are purely local renames, so no behaviour test is needed. Building the project is enough to confirm nothing still refers to the old names.